Patching a track action through the client's TrackActionsApi does nothing useful. PatchCompanyTracksByParentIdActionsById, in both its blocking and async forms, takes only the action id, the parent track id and the clientId. The PATCH request therefore goes out with no body, and there is no way to say which fields should change. Callers need to pass a list of patch operations, for example replacing "/name", and have that list sent as the JSON body. That makes the method usable for renaming or editing an action, the same way other entities can already be patched.

Right now PatchCompanyTracksByParentIdActionsById takes id, parentId, clientId and the optional operationIndex, and passes only those to PatchCompanyTracksByParentIdActionsByIdWithHttpInfo. That method checks clientId for null and adds id and parentId as path parameters and clientId as a header. It sets the operation name and index. It never assigns Data on the RequestOptions, and the _contentTypes array is empty. The async pair, PatchCompanyTracksByParentIdActionsByIdAsync and its WithHttpInfoAsync counterpart, does the same thing. So every PATCH to a track action carries no body. Whether a Content-Type header goes out at all depends on what ClientUtils.SelectHeaderContentType does with an empty array. A PATCH with nothing to apply cannot change anything, so the endpoint is effectively unusable.

The cause is simply that the operation was defined without its request body. Other patch methods already take a list of operations, for example PatchSystemDepartmentsById, which the tests call with a third argument. I'll follow that shape: add a required List<PatchOperation> patchOperation parameter and assign it to localVarRequestOptions.Data. I'll also list "application/json" in _contentTypes so the selector sends a JSON Content-Type. I'll put the new parameter after clientId and before operationIndex. Placing it there keeps the optional parameters trailing, and in the async versions that includes the cancellation token, which matches how the other generated methods are ordered.

I considered making patchOperation optional with a null default, so that existing callers would keep compiling. I'm rejecting that: a body-less patch is exactly the bug, and a required parameter makes callers supply operations. I'll also drop the comments that describe the missing body and the empty content-type list, since they will no longer be true.

Adding the parameter is a breaking signature change. Both sync interface declarations and both async interface declarations in the API interfaces have to change together with the class, or the class won't implement them. Any other callers in the project will need updating too, so that still needs a look. I'm not adding a null check for patchOperation, only for clientId, the way the method already does. A null list would presumably be serialized as-is, and I may revisit that. An empty list is allowed and just sends an empty JSON array.

In the same pass there is a similar gap in GetSystemInfoMembersmemberIdentifierregextypes. It never takes the memberIdentifier that its route needs, so that parameter is being added as the first argument and bound as a path parameter. It belongs with this work because the tests cover both.

For tests, I'll create a track action under parent 2 with name "Call" using PostCompanyTracksByParentIdActions. Then I'll patch it with a single replace operation on "/name" with value "Visit" and assert that the returned TrackAction's Name is "Visit". That only passes if the operations actually reach the test server as the body. For the member lookup, calling it with "jsmith" should produce "GET /system/info/members/jsmith" as the last request, which checks that the identifier lands in the path. The async path mirrors the sync one line for line, so it should behave the same, though a dedicated async test would be cheap to add.